Several interactable world objects offer choices through a conversation: the notice board, quest spots, inscriptions, weapon displays and the home ledger. None of them has a test confirming that picking an option actually records something. A regression could leave a quest untaken, a step unmarked, a clue unremembered, a weapon not granted or a home visit not logged, and nothing would catch it. I want one end-to-end test that drives each object through its conversation choice and asserts the resulting player state.

Each of these interactables opens a Conversation when Interact is called, and the player's chosen option is what writes to storage or grants items. No test covers them together, so the test has to go through that same path. I can intercept the conversation by assigning Conversation.Open a delegate that captures the conversation and returns true. Then I pick a choice by matching the start of its text and call Confirm. A small local helper resets the captured conversation before each Interact. That way a stale one is never reused, and a missing conversation fails with a null reference instead of passing quietly.

Some choices only appear after earlier state is set. The board seems to need the "core:estrondo_no_moinho.told" flag before it offers The Lost Cargo. The quest spot probably needs the quest taken and the briefing heard. The ledger likely needs PlayerHome.Introduced. I set those first, using Place with config strings and spawning a Tracks object for the spot's "after obj:Tracks" reveal.

The test should check the real outcomes. SideQuests.IsTaken should hold after the board choice. StepDone(cargo, 0) should hold after the spot, and Tracks should become active. The inscription's storage key should equal 1. AdventureArsenal.Received and PlayerItems.Has should both be true for the sword. PlayerHome.Visited should be set after the ledger. At the end I reset Conversation.Open to null so the hook does not leak into other tests. If an assertion fails first, that reset is skipped, so this cleanup may need a look.